The picker placement test is hard to read. Its parameters are a bool for "below" and an int x in which 400 and -1 quietly stand for "centred" and "right edge", so each case needs decoding and a new case is easy to get wrong. Each case should say plainly where the picker is expected: above, at the left edge, or at the right edge. The same three scenarios should stay covered.

Right now PickerPlacementKeepsItOnTheScreen takes a bool below and an int x. Both feed into nested ternaries: 400 means "centre over the target", any other non-negative number is a literal left coordinate, and a negative one means "flush with the right edge of the primary screen". None of the three cases uses below as true and x as 400 together, so the encoding carries more than the data needs. The comments already name the outcomes ("no room below", "x clamped at the left edge", "x clamped at the right edge"), so one string label can replace both parameters.

I'll pass place as "above", "left" or "right". Top becomes top - picker.Height - 2 for "above" and top + height + 2 otherwise. Left becomes 0 for "left", screenWidth - picker.Width for "right", and the centred value left + width / 2 - picker.Width / 2 otherwise. The old left-edge case passed 0, so its expectation does not change. The old above case expected centred x, and it still does. This only touches the test, and the InlineData rows stay the same geometry. An enum is an option, but a string keeps the rows short and readable.